Callers of GetReport in the report classes name the report-file-type enum members in many different ways: Crystal_Report, CRYSTAL_REPORT, rptCrystalReport, rptFile, rptExcel, EReportFile and others. In this class, the standing instruction, 106 and due diary reports all pass Crystal_Report, which no longer matches the enum's naming. I want these calls to use the consistent member name, RptFileTypeEnum.CrystalReport, so the project builds against the tidied enum. Each report must still load the same template it loads today.

Today this class asks lObjCall or lObjCalls to load a template through GetReport. It passes a report id, RptFileTypeEnum.Crystal_Report and True. The ids are 105 for the standing instruction, 106, and 109 for the non-FD/OD due diary. The FD/OD due diary picks either ENT_WEALTH_OF_SYVIRIO_DATEWISELIST or ENT_WEALTH_OF_SYVIRIO through IIf on blnDateWise. The only problem is the second argument. The other report classes spell the same idea several ways, and the enum is being settled on one spelling per member. For the Crystal template, that spelling is CrystalReport.

I could add an alias member named Crystal_Report to the enum and leave the callers alone. That would let the old spellings keep spreading, and it would defeat the point of tidying the names. So I am updating each call site instead. In this file there are four calls. I leave the report ids, the third argument, the IIf selection and every True/False check untouched. The 106 query still runs before its template loads. The mShowSecondDate and mByteReportType logic does not change.

The same rename has to happen in the sibling classes. clsReport5 passes the same Crystal_Report, while clsReport4 and ClsReport2 use their own variants of the Crystal member, and other members such as the file, Excel and report-file ones are being renamed too. I still need to search the whole solution for any leftover old names. I also need to confirm that CrystalReport has the same underlying value Crystal_Report had, because GetReport probably branches on it. A test should check that the project compiles. It should also check that reports 105, 106 and 109 and both due-diary variants still load the same template and produce the same output.